The camera services code in the AWSCamera namespace is full of terse or unclear local names: a parameter called `obj`, a loop variable `p`, fields named `sfData`/`_sfData`, and locals like `krot_X`. They make the pivot registration and camera behaviour code hard to read and review. I want these renamed to descriptive names across the camera services, with no change in behaviour, so the code is easier to maintain.

In the pivot registration service, the creation handler takes a parameter named `obj` and looks for a `Pivot` in that object's children. Further down, the loop over `pivot.Pivots` holds each entry in a variable called `p`, and it reads `p.IsActive` and `p.pivotType` over and over. Per type, it creates a new linked list and seeds the PI and PO monitor dictionaries with null, or appends to the existing one. With the name `p` right beside `pivot`, it is easy to mix up the `PivotTypeIsUsed` entry with the `Pivot` that owns it.

I'll rename the parameter to `createdObject` and the loop variable to `pivotTypeInfo`. That second name already appears in one of the behaviour actions for the same type, so the naming stays consistent. These are plain renames of a parameter and a local inside their own methods. Nothing outside the methods can see them, so callers and the `OnGameObjectCreation` subscription are unaffected. I'll avoid any tidy-up that changes logic here, such as merging the ContainsKey/Add branch into a TryGetValue, so that a review only has to confirm the renames.

The same cleanup goes through the sibling camera actions. `sfData` and `_sfData` become `behaviourData` and `_behaviourData`, and `krot_X`/`krot_Y` become `rotationX`/`rotationY`. The compiler catches any reference I miss, since the old names stop existing. No behaviour should change, so existing tests that cover pivot registration per type, including that the first pivot of a new type gets null monitor entries, should pass without edits.